When detecting an EtherCAT connection, the code sometimes creates a SOEM master handle whose configuration finds no slaves. That handle is then left alive while the method reports no online mode. The resources and adapter held by a failed attempt should be released, so later detection or connection attempts start clean.

Right now the method assigns the result of SOEM.soem_create to EtherCAThandle. It returns ETHERCAT_MODE only when the handle is non-zero and soem_configure reports more than zero. Otherwise it falls through toward NONE, and the handle stays assigned and un-destroyed. The comment even says so. A failed probe therefore leaks a native master. That master probably keeps the network interface open, which could interfere with a retry or a different online mode. I'll destroy the handle right after the failed check, but only when it is non-zero, so a failed create never calls soem_destroy on a null pointer. I'll also update the comment to match.

One thing still needs a look: EtherCAThandle keeps its stale value after destroy. If other code tests that field for non-zero, I should probably reset it to IntPtr.Zero as well. A test should check two cases. First, configure returning zero leads to exactly one destroy call. Second, a create returning zero leads to no destroy call.